The zip utility helpers can write 16-, 32- and 64-bit values into a byte buffer as little-endian, but nothing reads them back. Code parsing zip headers and extension records needs matching reads from a buffer at a given index, so both directions agree on byte order.

The namespace SBZipUtils already has helpers that write unsigned integers into a byte array in little-endian order. Right after them comes a helper that returns a reversed copy of an array. There is no matching way to pull a value out of a buffer at an offset. Callers parsing zip structures probably assemble bytes by hand or reverse arrays to get the order right. I want BufferToUINT16, BufferToUINT32 and BufferToUINT64 that take the buffer and an index, and I want them to mirror the writes exactly.

I build each value with shifts and ORs, not by reversing a slice and converting it. That avoids allocation and does not depend on the host's byte order. In the 32-bit read each byte is cast to uint before shifting, so the high byte moved by 24 stays unsigned. The 64-bit read joins two 32-bit reads, the low half at Index and the high half at Index + 4. There are no bounds checks, so an index too close to the end throws the normal out-of-range error. Tests should round-trip through the write helpers. They should also check that bytes 34 12 read as 0x1234, and that 0xFF in the top byte comes back unchanged, not sign-extended. The other callers changing alongside this still need a look.